Every test class repeats the same startup: boot the program, load the title scene, run frames, apply any saved game, then tap through buttons, asserting each tap and waiting between them. The copies differ slightly and drift apart over time. The tests should share one way of starting the game and tapping.

In MenuTests, Start calls Program.Boot, loads "TitleScene" with EngineLoop.LoadSceneNow, runs 30 frames, invokes the optional saved-game action, then taps "EnterGame". Tap asserts Program.Tap for each path, using the path as the failure message, and runs 30 frames after each one. ProgressTests, BattleTests, HostTests, AiTests, BattleFlowTests and BlastTests each have their own version of this sequence. Some of them also call TestSupport.NewGame first. AiTests even places an empty string in its tap list as a marker for a gotoLevel call.

I am putting Start, Play (which is NewGame followed by Start) and Tap into TestSupport, since that class already holds NewGame and Restart. MenuTests keeps its own local Start and Tap wrappers, so callers stay short and unchanged. MenuTests.Start does not call NewGame, so it has to go through Start and not Play. Because Tap takes params, single-path callers such as ProgressTests still work. AiTests now calls gotoLevel directly between two sets of taps. BattleFlowTests now needs ToArray on its concatenated tap list. The existing tests serve as the check: every flow should still reach the same scenes and make the same assertions.